In the shop market, a store entry keeps showing the first item it ever previewed. When the entry is reused for a different item, the preview stays stale. Each entry should preview the item it currently represents, so players see what they are actually buying.

Right now ShopMarketStoreItem builds a DnItemNetSimple from itemID and calls DnItem.Create only when dnItem is null. After that first creation the cached preview is kept no matter which itemID comes in later. So if the same entry is refreshed with another item, the old preview stays. The comment already admits that later selections keep the first item.

I still want to reuse the preview when the item hasn't changed, so I won't recreate it on every call. Instead I'll record which item ID the cached preview was built for and rebuild only when that ID differs. When rebuilding, I'll destroy the old dnItem's gameObject first, so stale previews don't pile up in the scene. One edge case is a new field that still holds its default while dnItem is null. The null check covers that path. The existing null check after creation still handles a failed Create, but then the recorded ID no longer matches any live preview, which is probably fine because the next call retries. A test should set an entry to item A, then to item B, and check that the preview shows B and that A's object is gone. It should also check that setting A twice does not recreate the preview.